A scan launched through the plugin can hang indefinitely while waiting for the external tool to exit, especially when the tool writes a lot of output. After a scan finishes, the plugin still holds on to the old process id, so a later abort could target a finished process. Right after Scan returns, the plugin can also briefly report that no scan is running. Scans should finish reliably and the running state should always be accurate.

The launcher starts the tool with the dll and command line, records proc.Id in m_processid so AbortScan on another thread can find it, and, when isWaitForExit is set, blocks in WaitForExit before returning ExitCode. Standard output and error are probably redirected, but nothing drains them. Once a pipe buffer fills, the child blocks on write while we block on exit, and neither moves. I want to start asynchronous reads on both streams with BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both pipes without needing a reader thread or a ReadToEnd, and a synchronous read of one stream could still deadlock on the other. Once WaitForExit returns, I call resetProcesId so the -1 "nothing launched" convention holds again, and a late AbortScan does not act on an id that is gone.

In Scan, _isScanRunning is only set inside BeginScan on the worker thread. That leaves a window after Scan returns success where callers see no scan running and could start a second one. I set the flag before creating the thread and clear it in the catch, so a failed start does not leave it stuck. The assignment inside BeginScan stays. Tests should check that a tool with large output completes, that the id is reset after exit, and that the flag is true as soon as Scan returns.